A memory dump to file can come out corrupted. Chunks arrive off the UI thread faster than the UI thread writes them, so a newer chunk can replace an older one before the older one reaches the file, and the file gets wrong or repeated data. Also, starting a new dump after one stopped early leaves the earlier file held open. Every chunk should be written exactly as received, and an unfinished dump should not keep its file locked.

Right now UpdateMemoryDumpToFileStatus runs off the UI thread. It copies the incoming bytes straight into the shared baFileDataBuffer and sets uiBytesRetrieved, uiTotalBytes and uiLength. Then it calls BeginInvoke on the parameterless Delegate_UpdateMemoryDumpToFileStatus. BeginInvoke does not wait, so a second chunk can overwrite the buffer and the fields before the first queued write runs. The first chunk is then lost, and the second may be written twice. One fix would be to make the call blocking with Invoke, but that holds up the download thread on every redraw. Instead I copy each chunk into its own array right away. The queued lambda takes that array along with the counts. On the UI thread it moves the chunk into baFileDataBuffer, sets the fields, and calls the existing delegate. This keeps every buffer and field write on one thread, the same approach the progress-status controls are moving to. The copy has to happen before returning, because the caller probably reuses baFileData.

Second, when the save dialog starts a new dump, bwFileWriter is replaced without being closed. A dump that ended early therefore keeps the old FileStream open. Choosing the same name again with FileMode.Create would then probably fail. I close the old writer if it isn't null. A test should send several chunks quickly and check that the file matches their concatenation. Another should restart a dump to the same path after an aborted one.